The universal service's tests confirm that it refuses to start without a licence and logs the refusal. Nothing yet confirms the opposite case. When the last licence for the exe is stored in its database and the ini enables the Web API on a port, the service should actually host that API while it runs. It should answer a request that carries an accepted API key and reject one that does not. The exe is now named "SmartCashless API v2", and the tests should follow that name. Without this coverage, a regression in hosting or key checking would go unnoticed.

Today the test class drives the service through `ServiceFolder.RunService`. That method runs mono-service on the exe, waits for the line "Finish" or a minute, then kills the process and returns the output. This suits runs that end by themselves, such as the refusal test, which then inspects the `Logs` table. A hosted Web API only exists while the process lives. So I have to reach it in the window after start-up and before the kill, and the current helper gives no hook for that.

I'll extend `RunService` rather than write a second launcher, because the lock-file handling and output capture are already there. It will take the line to wait for, defaulting to "Finish" so existing callers keep their behaviour, plus an optional action to run once that line appears. The kill and `WaitForExit` move into a `finally` block. That way a failing HTTP call inside the action still tears down the service and does not leave a stray process. The action runs only if the wait succeeds, so a service that never reaches the line is not probed blindly. The new test waits for "Running method".

The test seeds a SQLite database with the app tables and the settings 007's LicensingController would keep: the key under `Global.Key2LicenseKey` and the base64 of a serialized `License` under `Global.Key2LicenseData`. It writes an ini with `Key19=true`, `Key20` set to a port, and `ApiNamespaces=KEY1`. It takes the port by binding a `TcpListener` to port 0 and releasing it. That is probably fine, though another process could take the port in between. Because `AppName` feeds the settings rows and the exe and ini names repeat the same name, the rename to "SmartCashless API v2" has to be made consistently in `UniversalService`, `ServiceFolder`, the assembly-resolver assertions and `OracleApp`.

The test should pin down two answers, in order, from GET `/v2/Framework/LicenseKey` with an `x-api-key` header. KEY1 should get OK and KEY2 should get Unauthorized. Together they show that the API is up behind the module gate and that the configured key is enforced.